The closing-summary page ResumoFechamentoPedido should build and run without its XAML markup, so it can be driven from the text-console host like the other pages. Its code uses labels, stacks, frames, buttons, a list and radio buttons that currently nothing declares once the markup is left out.

ResumoFechamentoPedido's constructor takes the order id, the sale, commission and net totals, and the client name. The rest of the class works against named controls such as labelpedido, labelnomecliente, framepedido, stackpgto, listaprodutos, gif_aguarde, RadiButonSimUtilizarPepino and btimprimircompartilhar. Those names were probably generated from the page's XAML. With the markup kept out of the build, as is already done for TabConfirmaPedido, none of them exist, so the class cannot compile.

I declare them as private fields in the class itself, grouped by type: labels, stack layouts, frames, buttons, the activity indicator, the list view, the two radio buttons and the image buttons. I use the exact names and casing the code already refers to, so no handler has to change. The fields start as null. A code-built InitializeComponent must create and assign every one before the constructor or any handler touches them. I still need to check that it does. A test should open the page in the host and confirm that each tab and control renders without a null reference.